The XML doc comments on the UIAToggleButton constructors say element information comes from a "UIADNetCaptureModuleWrapper" class. That is not the name of the class that gathers it. The comments should name the current gatherer so readers and generated docs are not misled.

Both UIAToggleButton constructors have an elementInfo param description saying the information was gathered by the UIADNetCaptureModuleWrapper class. The one-argument constructor takes a UIAElementInfo. The second passes an archetype, probably for checkbox subclasses. The class that gathers this information is UIASnapshotGenerator, so the name in the comment is stale and sends anyone reading IntelliSense or generated docs to the wrong place. Only the class name needs replacing. The rest of the sentence about the .net class/namespace model still holds, so I leave it alone.

The same stale class name was copied into the elementInfo docs of sibling element classes such as UIATree, UIATreeItem, UIACheckBox, UIATab and the button base. I update them together so the wording stays the same across the set, and I search the project for any other copies. The UIAToggleButton edit is documentation only, so its behaviour is unchanged and no test applies to it beyond a clean build with the doc comments well-formed.